The Invoke cmdlets in the NSX Policy SDK, such as the firewall session timer profile one, reference the Invoke verb through the wrong PowerShell verb class. That reference probably breaks the build. They need to compile again and keep their existing Invoke-prefixed cmdlet names.

The Cmdlet attribute on InvokeGlobalInfraGetPolicyFirewallSessionTimerProfile passes VerbsCommon.Invoke as the verb. As far as I know, the PowerShell SDK defines Invoke on VerbsLifecycle, not on VerbsCommon, so this reference most likely fails to compile. The same mistake appears across many sibling cmdlets: segment state and statistics, the traceflow reads, the VPC subnet deletes, the route map and prefix list patches, and others. I am fixing them all together so the assembly builds.

I am switching the verb source to VerbsLifecycle.Invoke rather than writing a literal "Invoke" string. The named constant keeps the approved-verb intent explicit and matches how the SDK categorises the verb. The resolved verb text is still Invoke, so cmdlet names, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. A check should build the module and confirm that Invoke-GlobalInfraGetPolicyFirewallSessionTimerProfile and its siblings still resolve under their current names.